The method that wakes the next priority level of a job group takes `lock (JobList)`, but its body sits at the same indentation as the `lock` line. Readers cannot easily tell which queries and state changes run under the lock, or that every early `return` happens inside it. The sibling scheduler code has the same problem in its start methods and group wake-up method. I want the code under each lock indented as a proper nested block, with no change in behaviour, so reviewers can check the locking by eye.

This method takes `lock (JobList)`, then does its work. It looks for jobs in `targetGroup` that are in `WaitGroupJob`. It returns 0 if any job in `targetGroup` at `complatedJob.Priority` is still not `Complete`. Otherwise it picks the smallest waiting priority number above the completed one and sets every waiting job at that number to `Queued`, returning how many it woke. All of that already runs under the lock. The only problem is layout: the body was left at the indentation of the `lock` statement, so the block's extent is invisible. That matters here because the LINQ queries are deferred. `Any()`, `FirstOrDefault()` and the `foreach` over `orderedWaitingJobs` each enumerate `JobList` again, and a reader has to be sure those enumerations happen while the lock is held.

I am only re-indenting one level. I am not reshaping the method, for example by collapsing it into a single chained query, and I am not changing which statements sit inside the lock. Any restructuring would mix a behaviour risk into what should be a readability fix. The `return` statements inside the block still release the lock when they leave it, so the early exits are unaffected. The comment about priorities 1, 1, 2, 2, 3 moves with the code unchanged. The closing brace of the `foreach`'s `if` and the final `return wokenUpJobs` need to land at the right depth so the block structure reads correctly.

The other scheduler file has the same flat layout in its two start paths, which set `MaxJobCount`, `FreeJobCount`, `RunningFlag` and `MainLoopRunning`, and in its group wake-up method. I will re-indent those the same way so both implementations read consistently. No test should change behaviour. An existing or new test of the 1, 1, 2, 2, 3 wake-up order would show the output is identical before and after.